The experiment launcher editor is hard to read because it is full of casts that change nothing: objects cast to object before null checks, events cast to their base event type before getSource, arguments cast to object for the logger, the string builder and the base constructor. The sibling editors are being cleaned the same way. I want this editor to read as plain C# with those casts gone, and with no change at all in behaviour: same constructor path, same null handling for the model and working directory, same event routing and same warning text.

Today the launcher editor wraps almost every reference in a cast it does not need. The constructor passes the launcher to its base as (object) launcher. getWorkDir's result and this.model are cast to object before being compared with null. In actionPerformed and focusLost the event is cast to java.util.EventObject just to call getSource, and each getComponent result is cast to object before the == test against source. The warning branch casts the built string to System.Object for logger.warn and the event to object for StringBuilder.Append. None of these casts adds information. They only hide what the code does.

The cleanup is just to drop them. Each one has to be checked, though, because in C# a cast can pick an overload or an operator. For the base constructor call, passing launcher directly works only if the base has no more specific overload that would now win. I still need to check the base editor's constructors. The list-model editor and the random value generator editor make the same change, which suggests the base takes an object, but I will confirm it rather than assume. For logger.warn and StringBuilder.Append, the event and the string have no specific overloads of their own, so they should still resolve to the object-taking forms. The message stays "Unexpected event :" followed by the event.

The comparisons need more care. source is declared System.Object, so source == this.getComponent(...) is still a reference comparison even without the cast on the right. The null checks on workDir and this.model are fine provided neither type overloads ==. For a java.io.File that is very unlikely. For the model type it probably holds too, but it is worth a glance. The one trap in this kind of cleanup is two strings compared with ==, where dropping both casts turns identity into value equality. The performance editor keeps one (object) on its name and package comparisons for exactly that reason. Nothing in this file compares two strings that way, so every cast here can go.

Behaviour that must stay as it is: a null working directory shows as an empty field, and stopEditingWorkDirectory trims the text and stores blank text as null, so the round trip is stable. stopEditing does nothing and returns false without a model. showWorkDirectoryFileChooser returns early without a model, and the chooser opens at its default location when the working directory is null. Enter in the text field and focus loss both commit the field. The browse button opens the chooser, and any other source only logs at warn level. I also leave the LineNumberTable attributes and the component indices untouched. Two spots spell the index as a literal (getComponent(1) and getComponent(3)) and others use named constants, and I keep them as they are.

The companion editors get the same treatment in the same pass: the list-model panel editor, the random value generator editor and the performance editor. Any other subclass of the same base whose constructor passes (object) model should probably be cleaned too, so the set stays consistent.

Tests should pin down that nothing moved. Constructing the editor with a launcher must still reach the same base initialisation. Setting a model with a null working directory must show an empty field, and committing an empty or all-blank field must leave the working directory null. Firing an ActionEvent from the text field must commit the text, and firing one from the browse button must route to the chooser, which is probably best checked through a seam rather than a real dialog. A FocusEvent from the field must commit. An event from any other component must produce one warning starting "Unexpected event :" and change nothing in the model.